The code that opens the Tierartenerfassung form and the map-click point capture contain dead statements. A document and selected layer are fetched but never used before showing the form. A point object is created and then immediately overwritten. These should be cleaned up without changing behaviour.

When the form is opened, the code casts m_application.Document to IMxDocument and takes pDoc.SelectedLayer as IFeatureLayer. pFeatureLayer is never read afterwards; only Show() matters. The accompanying comment explains that using "as" avoids a throw for non-feature layers, which is exactly why the lookup does nothing useful. The map click already checks separately for a point layer. In the click handler, a new ESRI.ArcGIS.Geometry.Point is allocated and then replaced by the result of ToMapPoint(X, Y). That is a wasted COM object.

I'm dropping the unused lookup and its comment entirely rather than wiring pFeatureLayer into the form. Validating there would change behaviour. I'm also declaring pNewPoint directly from ToMapPoint. The sibling project has the same pattern with PointClass, so I'm cleaning it the same way there. A test should confirm two things. First, the form still opens whatever layer is selected. Second, a click still creates a feature at the converted map coordinates.